When no asset bundle ships, the blank character placeholder has only an Animator, a CharacterMoveController and the head bone path. Dressing a character with equipment (for example a hair part), or anything needing physics, therefore cannot complete, and the change-character callback never fires. The placeholder should carry what outfitting and movement expect, so that character loading with equipment finishes in tests.

Today the load operation builds an inactive GameObject named after the asset. It adds an Animator and a CharacterMoveController and then builds the bone chain DeformationSystem/Root_M/BackA_M/Chest_M/Neck_M/Head_M. There is no Rigidbody and no skinned mesh. The outfit code probably takes parts by renderer name and binds them to a root bone. It likely also reads a Rigidbody somewhere in movement. With neither present, a ChangeCharacter call with a non-empty equip list probably stalls or throws before its completion callback.

So I add a Rigidbody, plus one empty SkinnedMeshRenderer child named after the asset, with its rootBone set to the Root_M transform found under the model. I give it no mesh or bones, because the outfit only needs something to match by name and a root to bind to. Real bundles are untouched, since this only runs for the placeholder path. I also update the summary comment to list the new parts.

The model test should call ChangeCharacter with the role's hair equip. It should assert that the callback returns the character's own GameObject, and that some SkinnedMeshRenderer under the loaded model carries the equip config's objectname. The sibling test files dropping their shared collection is separate cleanup.